The dialogue coroutines show text one string at a time, but the loop variables have meaningless or misleading names such as i, j, io and o. The name i is especially confusing in Dialogue, where an integer i already drives the branching. Readers should see at a glance that each pass handles one line of text. Behaviour and timing must not change.

In the coroutine in class one, four foreach loops step through the string arrays Tex, Tex2, Tex3 and Tex4. Each assigns the current element to Diname.text or Disto.text and then waits two seconds. The loop variables are called i or j, which reads like an integer index. The same pattern shows up in forBoss, Quest and Dialogue. In Dialogue the loops use io and o, and they sit next to a check on an integer i, so the i convention invites confusion there too.

I will rename every one of these loop variables to line. That matches what the element is, a line of dialogue, and gives all the scripts one convention. I considered helper methods to share the loop, but the loops write to different Text fields, use different waits, and some also play a sound, so a rename is the smallest safe step. Each renamed variable is scoped to its own loop, so reusing the name line does not clash. Only identifiers change, so the display text, order and delays stay the same. A manual playthrough of each scene should confirm that.